Several opaque native struct declarations in the std namespace have meaningless short names (baq, bas, bbb, qf, qg). Because of this, interop signatures like OstreamWrite, IosFill and AtomicLoad are hard to read and check against the native types. They should carry their real C++ type names.

Inside namespace std, every opaque native type is a struct of size 8 with sequential layout, marked NativeCppClass. Each one holds only a long alignment field. Five of them have cryptic names: baq, bas, bbb, qf and qg. How the extern signatures use them tells me what they are. OstreamWrite and OstreamInsertNumber take and return baq, so baq is basic_ostream. IosDestruct, IosFill, IosRdbuf and IosSetstate take bas, so bas is basic_ios. AtomicFetchAdd takes qf, which fits _Atomic_integral, and AtomicLoad takes qg, which fits _Atomic_storage. I rename bbb to codecvt. I should confirm that against its uses, which I still need to look at.

This is a rename only. Layout, size and the alignment field stay as they are, so marshalling is unaffected. Every reference in the Module1 extern declarations has to move to the new names. Other names such as bba stay for now, since I have no clear evidence of what they are. A build that compiles cleanly is the main check that no reference was missed.